Relations exported as a vCard come out with their names garbled. The initials end up in the honorific-suffix slot of the N field instead of among the additional names. For a relation without a contact person, the surname prefix such as "van der" is dropped. Contacts apps then show the wrong names. Each exported card should carry the full surname, the given name and the initials in their proper places.

Today the N line is written as "N:{0};{1};;;{2}". That is surname, given name, an empty additional-names slot, an empty prefix slot, and the initials in the fifth slot, which vCard 3.0 defines as honorific suffixes. Initials are really additional names, so the format should become "N:{0};{1};{2};;" with the last two slots left empty. The contact-person branch already joins SurnamePrefix and Surname with StringTools.JoinSkipEmpty. The client branch uses only client.LastName, so I will make it join LastNamePrefix and LastName the same way. JoinSkipEmpty should cope with an empty prefix, so a name without one is not given a leading space. That is worth checking for client.LastName, because I haven't confirmed whether LastName itself excludes the prefix.

The existing CreateVCard test expects "N:Bos;Anna;;;A." and has to change to "N:Bos;Anna;A.;;". A new test should pin a private person with a prefix, giving "N:van der Berg;Karel;K.;;". It should also pin an organisation's contact person, giving "N:de Wit;Anna;A.;;".